In the class dialog, local names no longer say what they hold. The value read back after a class is created is called `Number`, even though it is the new class's key. The adapter that loads a class for editing is called `Cmd`, which reads like a command. Readers misjudge what the code does. Rename these locals to describe their contents, using the same naming as the other forms, and leave behaviour unchanged.

In `cmdOK_Click`, after the insert, the code looks up the newest `RowGUID` for the creating user, casts it to int and stores it in `Number`. It then passes that to `db.LogChangeInformation(2, Number, "Class Created")`. The name `Number` hides that this value is the key of the class just made. I'll call it `NewClassID`. In the loading code, the `SqlDataAdapter` that selects from `Klasse` by `ClassID` is named `Cmd`. That is misleading next to the real `SqlCommand` objects nearby, so it becomes `LocalAdapter`. That matches the name used for the adapter in the information-relations form, and the two files become consistent.

Only the names change. The queries, the cast, the string concatenation of `ClassID` into the select, and the point where the log call runs all stay exactly as they are. The comments already warn about the guessing lookup and the log call running after the connection is closed, and renaming does not settle those. Both variables are local to their methods, so no other code refers to them. I still need to check that `NewClassID` and `LocalAdapter` do not shadow a field or another local in the same scope. No new test is needed. The existing behaviour should hold: creating a class still writes one log entry with the fetched key, and opening an existing class still fills `LocalDS` under "Result".